The first Fiji level is too punishing. Players start with 300 funds and must extract 72 essence, which leaves little room to build a defence before the first waves arrive. Fiji01 should start players with 500 funds and lower the essence goal to 36, so the opening level works as a gentler introduction. The funds display should show the new starting amount as soon as the level opens. Tower prices stay as they are. The level tests need to check the new numbers and still confirm that a build the player cannot afford is refused.

The level-start test expects Fiji01 to set an essence goal of 72, start the player at 300, and show "300" in the FijiUI currentFunds text after one frame. After rebalancing, these become 36 and 500, and the displayed text becomes "500". The wave count, entry positions and extractor position stay the same, so those assertions are unchanged. The new values probably live in the level setup data and need changing there. These tests only pin the outcome.

The build test is where the rebalance matters most. Today it places a MachineGunTower (300 down to 250), checks that a held tower key does nothing while the build key is released, builds a CannonTower (down to 100), and then tries a LanvaVikTower with NumPad8 to show that an unaffordable tower is not built. With 200 more at the start, a gun and a cannon would leave 300. That is enough for a LanvaVik, which costs 200 according to the enemy test that now expects 300 after building one from 500. So the refusal check would stop working. Rather than changing tower prices, I spend the extra money in the test: after the gun, move right and build a LanvaVik at towerList[1], move right again, and build the cannon at towerList[2]. That brings funds to exactly 100, the same as before. The final unaffordable attempt then becomes a second cannon. It costs 150, so it fails with 100 in hand.

The test should pin down several things: a fourth tower is not added (the count stays at 3), money stays at 100, and the TowerBuildUI popup is not visible afterwards. Each build needs a move to the right first so towers are not stacked on the same spot. The other test that builds a LanvaVik from the starting funds also needs its expected balance raised from 100 to 300.